When writing macros to the control panel, programming mode is switched ON but is only switched back OFF if the macro write reports success. A failed or throwing write leaves the panel stuck in programming mode. Programming mode should always be turned off afterwards, whatever the outcome.

Right now, once LeggiRevisioneFirmware succeeds, I call c.Programmazione_ON_OFF("ON") and then run ScriviMacro inside an if. Programmazione_ON_OFF("OFF") only runs when ScriviMacro returns true. If it returns false, the panel stays in programming mode. The same happens if it throws. The comment even says this outright, so the behaviour is deliberate but wrong. A panel left in programming mode probably needs manual work to recover.

I could add an else branch that also sends "OFF". That still misses the exception path. So I am wrapping the ScriviMacro call in try/finally and sending "OFF" in the finally block. That covers true, false and thrown exceptions alike. The return value of ScriviMacro is no longer tested here. Whether anything else in the method needs it, for example to show the user a message, still needs a look. I am also updating the comment to match. A test should check that "OFF" is sent after a failed write and after a throwing one, and that the exception still propagates.